The option selector is hard to read and maintain. The loader for the remembered exchange and product selections has a misspelled name. Several locals have meaningless names such as temp, strs, strs2, temp_sym, temp_sym1 and value2. One field, s_lv1, gives no hint that it caches the last top-level classification list. A ComboBoxItem is built in the month loop and never used. I want clear names, correct spelling and no dead code, so the next person can follow the selection and strike-loading logic. Runtime behaviour must stay exactly the same.

The selector reads two persisted strings, SelectExchangeProductMonthHash and SelectProductMonthHash, and splits each into "key:value" pairs to fill dict_exchange and dict_product. The method that does this is spelled LoadSelectExchangeProducMonthtHash. Its counterpart is already spelled SaveSelectExchangeProductMonthHash, so the pair looks mismatched and is hard to search for. Inside the loader the split arrays are called strs and strs2, although they are really the comma-separated entries and the key/value pair of each entry. I want to rename these to entries and pair. The loader is private, so it has one caller in the constructor. There is also a reference in the doc comment on the save method, and that has to change with it so the comment still names a real method.

GetData holds the result of QuoteAPI.GetSymbolClassifications in a local called temp. That string drives the whole method: the TC.O. prefix check, the exchange, product and month combo fills, the recursion over sides, and the strike parsing. I plan to call it classifications. QuoteAPI_OnSymbolClassificationsUpdate reuses the name temp for the same kind of value, and I will rename it there too. The field s_lv1 holds the last top-level list so that repeated notifications with the same content return early. I will call it lastTopLevel and reword the summary that mentions it. Only the name changes; the comparison and the assignment stay the same.

In the strike section, each strike gets a call row and a put row by swapping ".C." and ".P.". Both blocks call their derived symbol temp_symbol, even though one is the call leg and the other is the put leg. The subscription block uses temp_sym for the put and temp_sym1 for the call. Naming them callSymbol and putSymbol makes clear which leg each Replace produces. Before I commit to those names, I need to check C# scoping. The two pairs sit in different blocks, the dictionary if-blocks and the list_sub_symbols if-block, so they should be siblings and not nested. Reusing the names should then compile, but I will confirm the brace structure. In the sort section, value2 holds the StrikePriceSortType setting, so sortType is the obvious name.

The month loop builds m_item with the same Tag and Content as item and never adds it anywhere. Deleting it removes two redundant Split calls per entry and some confusion about which item is selected. I will search the rest of that loop body to make sure nothing refers to m_item before I drop it. The explanatory comment about month selection order stays where it is.

I considered fixing some of the fragile behaviour that the comments describe while I am here. An entry without ':' throws and stops loading. An entry without a comma throws at index 1. Keys containing separators do not round-trip. I am not fixing these now. Changing behaviour in a rename-only change would make it hard to review and would mix two risks. If they are worth fixing, they deserve their own change with their own tests. I also leave the split local names in GetData as they are, because they already describe the data.

Since nothing should behave differently, the tests should pin down current behaviour rather than anything new. "A:B,C:D" should still give A to B and C to D in both dictionaries. A second notification with an identical top-level list should still return without clearing the combo boxes. StrikePriceSortType values "1" and "2" should still give ascending and descending sort descriptions on all three views. A put-only listing should still produce both call and put OptionData entries and subscription symbols. A clean build is the main check that every renamed reference was caught.